The mapper tests stop too early. Nothing checks that a mapper restarted straight after a stop connects and polls again, or that the PLC server is left with no client once the mapper stops. The range test also never checks the second entry of data_1. Both gaps could let regressions slip through.

The mapper test currently counts Run change notifications over a sleep, then calls mapper.Stop() and plc.Server.Stop() straight away. It never covers a stop quickly followed by a start. That sequence can probably leave the old poll loop or client connection in the way, and teardown can leave a client counted on the server. So before stopping the server I want to call Stop, Start again, and wait with the existing WaitFor until both IsRunning and Client.IsConnected are true. Then I call Stop and wait until plc.Server.ConnectedCnt reaches 0. Waiting on these conditions is better than a fixed Thread.Sleep because it stays reliable on slow machines.

The range test checks that data_1 has a count of 2 but only asserts the first element, 0–299. I will also pin the second element to 700–999, so the remainder after the 300–699 cut is fully checked. Separately, the database test now writes rows under de-DE culture, and this is kept apart from the mapper work.